The renewable resource building always takes a fixed five seconds to regenerate, and that number is hard-coded in several places. The regeneration time should be set in one spot so it can be tuned for balancing without hunting down every copy of the literal.

Right now `timer` is set to 5 when the building initialises and when `Renew` runs. The update step only counts `timer` up while it is below 5, and `ResourceAvailable` returns true once `timer` is no longer under 5. The four uses of the same magic number have to agree, and changing one without the others would break the cycle. So I am replacing every one with a single `renewable_generate_time` value. Its declaration and default still need a look, and it should probably keep 5 so current behaviour does not change. One shared named value is better than tweaking each literal, because all four sites must always match.

The animation threshold `timer <= 3` in the update loop stays hard-coded. If the generate time is ever set to 3 or less, that check behaves differently, so I need to look at it separately. A test should set a non-default generate time and check three things: `ResourceAvailable` stays false until `timer` reaches that value, `Renew` makes it true straight away, and initialisation does the same.